The test harness only disposes the front end's window when the test process exits. The controller polling timer keeps firing and re-arming itself, so input polling can keep running while Mono shuts down. Tests should shut the front end down the same way the real program does, stopping both drawing and polling first.

At the moment the test setup hooks AppDomain.ProcessExit and calls frontEnd.Window.Dispose(). That stops drawing, but nothing stops the controller manager. Its pollInputs handler runs on a timer thread, turns the timer off while it polls, and sets pollTimer.Enabled back to true in its finally block every time. A poll that is under way during shutdown therefore turns the timer back on, and polling carries on into Mono's teardown. I want the ProcessExit hook to call FrontEnd's private close method instead, through reflection using BindingFlags.NonPublic | BindingFlags.Instance. That is the same path the program takes when it closes. It is better than adding a second teardown sequence to the test, which could drift away from the real one.

Reflection does tie the test to the method's name, so renaming close would break it only at runtime. Closing alone is not enough if a poll is mid-flight. That is why the finally block becomes pollTimer.Enabled = !disposed, which leaves the timer off once the manager is disposed. I still need to check that close actually disposes the controller manager and sets that flag. A useful test would confirm that no poll event fires after close returns.